The ReverseAPNLookup plug-in still lives under the old Elvizo.IXNEDEX namespace and references the SDK and controls through Elvizo.IXNEDEX names. The rest of the GeoStan plug-ins, the controls library and the PlugInSDK now live under Elvizo.ESD, so this plug-in no longer lines up with them and probably fails to build. It should be moved under the ESD naming: its namespace, type references and embedded resource names. Localized strings and the stage image must still load at runtime, and it should compile cleanly alongside the other plug-ins again.

Right now ReverseAPNLookupControl is declared in Elvizo.IXNEDEX.PlugIn.GeoStan.ReverseAPNLookup and derives from IXNEDEX.Controls.UserControl. It imports Elvizo.IXNEDEX.EnterpriseServer.PlugInSDK.Interfaces and Elvizo.IXNEDEX.PlugIn.Geostan.DatabaseResources.EGM. The sibling plug-ins such as GeocodeUSAddress and ReverseGeocodeUSLocation already sit in Elvizo.ESD namespaces and use Elvizo.ESD.Controls and Elvizo.ESD.EnterpriseServer.PlugInSDK, so this project still points at names that probably no longer exist. The fix is a rename across every file in the plug-in, not a change in behaviour.

In the control I move the namespace to Elvizo.ESD.PlugIn.GeoStan.ReverseAPNLookup. I switch the usings to the ESD SDK and the ESD Geostan DatabaseResources.EGM, and point the base class and both GroupLabel fields at ESD.Controls. The designer-generated InitializeComponent carries the same qualified names, so geocodingLabel, outputFormatLabel and outputDataControl need matching updates there. CasingControl needs extra care. The designer code builds it as a ReverseAPNLookup type, but the field declaration just says CasingControl. In the ESD layout the shared one seems to live directly in Elvizo.ESD.PlugIn.GeoStan, so I construct ESD.PlugIn.GeoStan.CasingControl. I still need to confirm that this type exists there and that the field resolves to the same type, or the assignment will not compile.

The manifest resource names matter most, because they fail at runtime rather than at compile time. ResourceManager looks up "…ReverseAPNLookup.ReverseAPNLookupStrings" by full name, and the localizer also loads "…ReverseAPNLookupImage.png" through GetManifestResourceStream. If the project's root namespace changes to Elvizo.ESD, those embedded names change with it. A stale IXNEDEX string would then throw MissingManifestResourceException, or Image.FromStream would get a null stream. So I update the ResourceManager string here, both strings in ReverseAPNLookupLocalizer, and the image path. I also need to check the project file's root namespace so the embedded names really begin with Elvizo.ESD.

I could add a using alias that maps IXNEDEX to ESD, or leave the namespace alone and only fix references. Both would leave this plug-in inconsistent with its siblings and keep the old name alive. A straight rename is cleaner. The same pass goes over OutputDataControl, MetadataProvider and ReverseAPNLookupModel. I also clean up neighbouring files: drop usings that no longer resolve, such as ESD.Controls, Elvizo.CommonControls and PlugInManager, and fully qualify UserControl or use the imported IProductPlugInControl so nothing is ambiguous.

For tests, the plug-in should build. A check should confirm that ReverseAPNLookupLocalizer returns non-null label and tooltip strings and a non-null image, which proves the embedded resource names match. Constructing ReverseAPNLookupControl should not throw, since its constructor builds the ResourceManager, and one string lookup through it should succeed. It is also worth checking that any saved stage configuration that stores type names still loads, though that needs a look elsewhere.